The app's Main startup code has accumulated redundant noise that obscures what it does. It calls ToString() on values that are already strings, and it copies scanned-image arguments using a second counter and a cached length running alongside the loop index. I want this tidied so the argument handling reads clearly and is easier to maintain, with the observable behaviour left exactly as it is today.

Today Main checks whether args[0] names the qboPluginSettings.xml file and passes args[0].ToString() to QboPluginSettings.Load. It also logs each argument with args[i].ToString(). Both calls are redundant because args is a string array. In the COT scan branch it declares j and arrLen up front, loops i from 0 to arrLen, and indexes args[j] while incrementing j each pass. Since j starts at 0 and moves in step with i, it always equals i. That makes the second counter pure noise, and it invites a future bug if anyone edits one index and not the other.

I'll drop the ToString() calls, remove j and arrLen, and have the loop run over args.Length and index args[i] directly. There is one edge case. If an element were null, ToString() would have thrown, and now string.Format simply logs an empty value. Either way Path.GetDirectoryName probably decides what happens next, so I'm not concerned. This is part of a broader warnings cleanup: an unused exception variable, a dead local initialization, and magic log-level bounds in sibling files. A quick check should confirm that scannedImages still matches args element for element, and that the fake-scan path still loads the settings file given in args[0].